The managed COM interop interface for the DorroNo serial-port control is incomplete. Its last members are read-only getters, and it has no way to configure the port (baud rate, data bits, parity, stop bits, hardware flow control). It also cannot open, write, read, pause or close a port, or drive the attached display. Code that works through the interface therefore cannot reach functionality the COM object already provides. The interface should expose these members with the same dispatch ids and parameter marshalling as the control's class declaration, so the interface, the class and the ActiveX wrapper stay consistent.

Right now this interface in the DorroNo namespace ends with a read-only property getter and declares nothing beyond it. The class declaration elsewhere in the project now declares serial configuration properties and port and display methods at dispatch ids 0x12D upward. Code that holds only the interface cannot reach those members early-bound. It would have to fall back to late-bound invocation, or cast to the class and lose the point of programming against the interface.

I'll append the members to the end of the interface, matching the class exactly. Baudrate, DataBits, Parity, StopBits and FlowControl are get/set properties at DispIds 301 through 305, typed as TxBaudRate, TxDataBits, TxParity, TxStopBits and TxHwFlowControl. They are followed by Init at 306 and the methods from Open at 307 through ClosePort at 328. The decimal ids line up with the class's hex ids: 0x12D is 301, 0x132 is 306 for Init, and 0x13C is 316 for ReadBytes2.

Appending matters. If the interface is dispatched through a vtable, inserting members earlier would shift every existing slot after them. I also keep the attribute style already used in this file: DispId on the property and on each accessor, MethodImpl InternalCall with MethodCodeType Runtime, [param: In] on setters, and explicit MarshalAs I4 or BStr on parameters and returns. The class omits many of those MarshalAs annotations, but I4 and BStr are the defaults here, so the two declarations marshal the same way.

Several signatures need care. OpenEx and OpenComEx return the handle through an out int, and ReadString is void with an out BStr. ReadString2, by contrast, returns a BStr and takes the string as an input. The inconsistency is a little unclear, but I'll mirror the class rather than change it. OpenPort2 takes the notification window as an IntPtr, so it stays pointer-sized. WriteDataMem2 declares MemoryPointer as a 32-bit int, matching the class, and whether that holds up in a 64-bit process still needs a look. SetCustomDisplayColors and SetFormatMode carry long lists of I4 flags. I have to keep their parameter order identical to the class, because a transposed pair would compile cleanly and misbehave silently.

The FlowControl type is the main cross-file concern. The ActiveX wrapper's FlowControl property moves from TxFlowControl to TxHwFlowControl, and the class declares TxHwFlowControl. The interface has to use the same enum, or the wrapper's assignment through ocx will not compile. I should check for any remaining references to TxFlowControl elsewhere and confirm that TxHwFlowControl and the other Tx enums are defined in DorroNo. The wrapper is being split into a partial class, so I need to make sure its ocx field is still declared as this interface type somewhere.

For tests, a reflection check is the cheapest guard. For every member the interface and the class share, compare the DispIdAttribute values and the parameter types and directions, including the out parameters. I should also assert that FlowControl is TxHwFlowControl on the interface, the class and the wrapper. If the control is registered on the test machine, one useful integration test is to set Baudrate, Parity and FlowControl through the interface and read them back. Another is to confirm that OpenComEx returns a handle that ClosePort accepts.